The order slicing screen keeps its scrip data points in an untyped dictionary of objects. It also holds its order detail info as a picture box, which cannot record which scrip a reply belongs to. Slice pricing needs a typed quote per scrip: last trade, best buy and sell prices and quantities. The screen also needs to keep the order detail reply for each scrip, keyed by code, exchange and market.

Today dicDataPoints is a Dictionary(Of String, Object). Any code that prices slices from it has to cast every entry and guess which fields it carries. pbOrderDetailInfo is a PictureBox declared WithEvents. Nothing about it fits "order details per scrip". I want a small nested class, dp, holding what a slice prices from: exchange, market and token, the last traded time, price and quantity, and the best buy and sell prices with their quantities. Prices are Decimal and quantities and token are Long. dicDataPoints then becomes a Dictionary(Of String, dp). For the detail info I want a Dictionary(Of String, ScreenDetailInfo), where each entry holds the reply string, initialised empty so readers never see Nothing.

Giving the dictionary a concrete class is cleaner than keeping Object with casts, and it matches the typed helpers other forms are gaining. pbOrderDetailInfo can no longer be WithEvents, because a Dictionary raises no events. Any handlers declared with Handles pbOrderDetailInfo, and any code using it as a control, probably need a look. Code that puts values into dicDataPoints must now store dp instances. Keys are strings, so missing keys still have to be checked by the callers. A test should pin down that lookups by key return the typed quote and an empty response by default.